The touch-driven controllers all follow the same layout of members: serialized inspector fields first, then runtime state, then properties, Unity lifecycle methods, public API, the ITouchable callbacks, and private helpers. Nothing in the files marks these groups, so in the IDE the classes are long flat files that are hard to scan or fold. TransformableController should get the same labelled, collapsible grouping as its sibling touch controllers. Its behaviour must stay exactly the same, so the change should touch structure only.

TransformableController is a Subject and implements ITouchable. It holds the serialized fields m_IsDraggable and m_TouchPriority, plus runtime fields such as m_IsEnabled, m_Camera, m_CurrentTouchedPosition, m_TouchableComponent and m_CurrentScaleRatio. It exposes the scale ratio and the touched position as properties. Awake and OnDestroy override the base class. A public method turns touches on or off, and another reports whether the object can be dragged (m_IsDraggable && m_IsEnabled). OnTouchBegan and the other touch callbacks notify observers with TouchStates, and a private ToWorld converts screen points using the camera depth. The order is already sensible, but nothing labels it, so in a long controller the reader cannot fold or jump between groups.

I plan to wrap each existing group in a #region with the same names I'm using across the touch controllers: Inspector Variables, Member Variables, Properties, MonoBehaviour Functions, Public Functions, ITouchable implementation, Private Functions. I could reorder the members or split the class into partial files, but this file is already in the right order, so regions alone are enough and the history stays clean.

In StableTouchableGameController and ScrollableView a few private properties are declared among the functions, and those have to move up under Properties. This file has no such stray members, so nothing moves here. Each #region needs a matching #endregion, otherwise the file won't compile, and the last one should close before the class's closing brace. Regions have no effect on the compiled output, so I don't need a new test beyond confirming the project builds and the existing touch behaviour, including drag and scale notifications, is unchanged.